The general device group of the HMI report no longer builds against the current ADI interop bindings. The native wrapper now returns the device type and key layer mode through out parameters. Several enum members used for the device type check, the key configuration queries, the factory mode flags and the system data uploads have new names. The general group should report the same items as before: key configuration, power management and extender modes, real-time and hypervisor environments, and the sizes of the three system data blocks. It must also skip devices that have no ADI hardware.

Today the general group starts by calling `NativeMethods.AdiGetDeviceType(ref deviceType)` and returns early when the call fails or the type is `DeviceType.General`. It then reads the key configuration. `KeyCfgValue.Valid` gates the block for version, build date, user info and key layer, and inside it `KeyCfgValue.Version` supplies the version string and `AdiGetKeyLayerMode(ref keyLayerMode)` supplies the layer mode. It reads the factory flags `PowerManagementMode`, `PowerExtenderMode`, `RealtimeEnvironmentV2` and `HypervisorEnvironmentV2`. Finally it uploads `SystemData`, `SystemDataExtended` and `SystemStateInfo` into temp files and reports only their sizes.

The interop layer has moved on. The device type and key layer mode are now out parameters, and the enum members carry new names. The "no ADI device" value is `DeviceType.Unknown`. The key configuration items are `KeyCfgValue.State` and `KeyCfgValue.SettingsVersion`. The factory flags are `PmeMode`, `PxeMode`, `RealtimeEnvironment` and `HypervisorEnvironment`. The upload types are `DeviceDataType.System`, `System2` and `System3`. The CPU and DVI groups are moving to `out deviceType` and, with the panel module group, to `DeviceType.Unknown`, and the log file collection is moving to upload System.bin, System2.bin and System3.bin with the same three `DeviceDataType` members. This group should match them so the report's sizes and the bundled files describe the same data.

I only rebind the calls to the new names and signatures and keep every branch, error value and item format as it is. I could wrap the old names in aliases or a local mapping layer, but that would leave this file inconsistent with the other groups and hide the renames. Switching `ref` to `out` is also the right call. It makes the `default(DeviceType)` and `default(KeyLayerMode)` initialisations redundant, but harmless, so I can leave them in place.

The semantic mapping needs checking. Treating `Unknown` as the old `General` matters because it decides whether the whole group is written. The other groups are also moving to treat `Unknown` as "no ADI device", so this group follows the same rule. `KeyCfgValue.State` still has to be read as a bool that means "configuration valid". I should confirm in the interop definitions that it is not a multi-valued state, because the version, build date, user info and key layer items depend on it. The mode flags keep their behaviour: power management and power extender produce a warning when enabled, while real-time and hypervisor are never flagged. The key layer mode is still written as its enum name under the decimal format. That mismatch stays as it is, and it now also depends on the new enum's member names.

Other files need a look too. The build date and user info items inside the key configuration block, and the update mode item between power extender and real-time, are not touched here, so they may still use old member names. I also need to check that the report library namespace is uniformly `VALVINOR.Hmi.Report.Library`, since the main library class is moving into it as well. Any other call sites of `AdiGetDeviceType` or `AdiGetKeyLayerMode` with `ref` will fail to compile and need the same update.

A test should cover four cases. First, a mocked device returning `Unknown`, or a failed type query, writes no general group. Second, when `KeyCfgValue.State` is true the version item carries the `SettingsVersion` string, and when it is false those items are skipped. Third, the power management and extender items produce a warning when enabled, while the real-time and hypervisor items never do. Fourth, the three system data items report the byte lengths of the `System`, `System2` and `System3` uploads, and their temp files are deleted afterwards.